The German fiscalisation validation code is hard to read because of terse local variable names. In the payment VAT check, the matching supported VAT definition is held in a variable called `fv`. In the position checks, the position cast to `IBusinessTransactionTypePosition` is held in `t`. Both carry real domain meaning, and readers keep having to scroll back to work out what they refer to. Please give these locals descriptive names so the validation rules read clearly. Validation behaviour and error messages must stay exactly the same. This is a readability cleanup only.

The payment validation looks up a VAT definition with `SupportedVatDefinitions.FirstOrDefault`. The lookup matches on `VatIdentification` and on `dateToValidate` falling between `ValidFrom` and `ValidTo`, both ends inclusive. If nothing matches, it adds an unsupported-VAT error. If a definition is found, it checks `SkipVatPercentageValidation` and `VatPercents`, and reports an incorrect-percentage error that lists the allowed percents. The result sits in `fv`, which means nothing unless you already know the code. The same goes for the position check further down. It casts `generalPosition` to `IBusinessTransactionTypePosition` and stores it in `t`. It then tests `BusinessTransactionType` against DepositOnEmpties, MultiPurposeVoucher and SinglePurposeVoucher, and for the voucher types it also checks `Type.In(Item, Booking)`.

The problem is purely one of naming. The logic is fine, but `fv` and `t` force the reader to look back at how they were assigned every time they appear in a condition. That is worse in the VAT block, where `fv` is used four times across nested conditions and a `string.Join`.

I'll rename `fv` to `vatDefinition`, because it is an element of `SupportedVatDefinitions`. I'll rename `t` to `businessTransactionPosition`, which matches the interface it was cast to. The code does suggest another route: replace the `is` check plus explicit cast with pattern matching, `generalPosition is IBusinessTransactionTypePosition x`. I'm holding off on that. It changes the structure, and it may depend on the language version the project targets, which I'd need to check. A pure rename keeps the change trivially reviewable, with no chance of shifting behaviour. I'm also leaving the odd `else` followed by `if` on the next line as it is, for the same reason.

Watch the scope. `t` is used for `BusinessTransactionType` in all three checks and for `Type` in the two voucher checks. Every use has to be renamed, or it won't compile. The DepositOnEmpties check tests `position`, not `t`, for being a `DocumentPositionItem` or `DocumentPositionSubItem`, and that stays untouched. I also have to make sure the new names don't shadow or clash with other locals or parameters in the enclosing methods. `vatDefinition` sits inside a nested block within a loop over payments, so I should check nothing outside it already uses that name. The lambda parameter `f` and the `d` in the `Select` are short-lived and clear in context, so I'll leave them.

These are method-local names, so nothing outside this file changes. No public API, message text or format string is affected. The messages containing "Vat identification with number {0}..." and "VatIdentification with number {0} has incorrect percentage..." stay byte-for-byte the same. That matters if any tests or consumers compare message strings.

No new tests are strictly needed. The existing validation tests should pass unchanged. If coverage is thin, it would be worth pinning down three behaviours. First, an unknown VAT identification or an out-of-range date yields the unsupported error. Second, a wrong percentage yields the incorrect-percentage error listing the allowed values, unless `SkipVatPercentageValidation` is set. Third, DepositOnEmpties on a non-item position, and either voucher type on a position type other than Item or Booking, each produce the expected position error.